When a game is saved or updated from the line-up windows, the points stored with it often do not match the score. They are taken from whatever the points box shows at that moment, so if the score or the home/away choice changed since the box was last worked out, the record gets stale points, or none at all. Every saved or updated game should store points that fit its final score and home/away setting, with 0 when the score is incomplete, because season tables and statistics rely on them.

Right now the insert and update commands bind @Punkte straight from txtPunkte.Text. One insert path even carries a comment warning that Punkte() has to have run beforehand or the value can be stale or empty. Nothing in the save paths makes sure that happens. If the user edits txtERG1 or cbHeimAusw and clicks save, the old points go into TblSpiele. Punkte() itself only falls back to "0" when cbHeimAusw is empty. With a missing score it would still try to work the points out from blank fields.

I'll call Punkte() right before @Punkte is bound, in the one command of each of the two forms that binds it, so the stored value always comes from the current inputs. The code also suggests recalculating on every change event of the score and home/away controls. That depends on every control being wired up and on the order the events fire. Working the points out once at save time is a single, reliable point. I'll also make Punkte() return "0" when txtERG1 or txtERG2 is empty, not only when cbHeimAusw is. The same forms hide themselves and open Spiele modally. Once that dialog returns, they should close so the menu windows become usable again.

The tests should fix the stored Punkte for concrete scores. A home win of 2:1 stores "3". Updating that game to 1:1 stores "1". An away 1:1 stores "1". Switching a saved home 2:1 game to away stores "0". Each assertion goes next to the existing column checks in these test classes.